The xUnit test methods in the menu test class, and in the sibling driving, garage, battle and mission-UI test classes, all begin with a "J" number prefix such as J1_, J8_ or J16_. The prefixes add nothing and are misleading. Several are reused, for example two J1_ and two J8_ tests in the menu class, so they don't identify anything. Test names should read as plain descriptions of the behaviour they check, so that test output and the test list are easier to scan. No test body or assertion should change.

Every [Fact] method in the menu test class starts with a J-number and an underscore, followed by a long descriptive phrase. Examples are J1_FirstLaunchWritesDefaultsOnceAndPlayLoadsSelectMission and J8_MissionsUnlockByKillsAndOnlyUnlockedOnesLoad. The descriptive part already says what each test pins down. The prefix only groups tests by some numbering, and that numbering isn't unique even inside this one class: J1_ appears twice, as do J2_ and J8_. The same pattern runs through the driving, garage, battle and mission-UI test classes, and all but the mission-UI class also repeat numbers (J10_, J13_, J5_, J7_, J16_, J17_). A reader sorting or filtering by the prefix gets a misleading picture, and the numbers drift whenever tests are added or moved.

I'll strip the prefix and keep the rest of each name exactly as it is. The remainder is already PascalCase and self-describing, so nothing needs rewording. I considered making the numbers unique instead, or moving the grouping into xUnit traits. Either one keeps an opaque label that has to be maintained, and the class names already do the grouping by area (menu, driving, garage, battle, mission UI). Plain descriptive names are the least to maintain.

Before renaming, I have to check that no two tests in the same class end up with the same name once the prefix is gone. In the menu class the duplicated numbers are attached to different phrases, so the stripped names stay distinct. I'll check the other classes the same way, for example the two J16_ tests and the two J17_ tests in the battle class. The bodies, attributes and helpers such as MenuButton, SoundButton and MissionButtons stay untouched, so behaviour can't shift. I should also search the project for any place that refers to a test by its old name, such as a filter string or a skip list, and update it. I don't know of one, but it needs a look.

Since this is a rename only, there is no new behaviour for a test to cover. The check is that the suite compiles and that xUnit discovers the same number of tests in each class as before, with every one passing as it did, now under its prefix-free name.